Building the blank controller glyph table currently treats every public field on the RewiredConsts.Action class as an action ID. If that class contains anything other than integer constants, glyph setup breaks or produces bogus entries. The table should include one glyph per integer action constant and nothing else.

Right now the code calls typeof(RewiredConsts.Action).GetFields() and takes GetValue(null) from each result as the elementIdentifierId. That assumes every public field is an int constant. Any static field of another type, such as a string or an array, would still be read and its value stored as an identifier. An instance field would throw from GetValue(null). So the array length and its contents depend on whatever else happens to sit in that class. I plan to filter through a helper, ConstIntFields, which probably already exists in this class for the other Rewired constant lookups. That still needs a quick check. If it doesn't exist, I write it to keep literal, non-init-only fields of type int.

Because the filtered result is an enumerable, I wrap it in a List<FieldInfo>. That lets me size the array with Count and index into it. For const fields, GetRawConstantValue is the direct read and does not need a null target. The glyph names still come from the field names. A test should show that a non-int or non-const member on the Action type adds no glyph. The number of glyphs should equal the number of int constants, and each id should match its constant's value.